The property getters in this control class read their stored values out of ViewState into locals with names that say nothing about what they hold. "member" holds a CSS class or a title. "express" holds a format string. "obj2" holds the boxed value being tested. These names make the getters harder to read and review than they need to be. The locals should have short names that fit their role, so each getter reads as "fetch, check, return or fall back". Every property must behave exactly as it does today: same keys, same defaults, same comma-wrapping of step names.

Each of these getters follows one of two shapes. The string-valued ones fetch a ViewState entry with `as string` and return it if it is not null. If it is null they return "" or string.Empty. The entries involved are DisableCssClass, CssClass, XDataBind, DefaultTitle, NeedInputStepNames, and XFormFormat. The typed ones fetch an object and type-test it before unboxing. XFormMax and XFormMin test for double and fall back to 0.0. TextAlign tests for the TextAlign enum and falls back to TextAlign.Left. HiddenInput returns true only when a bool true is stored. The logic is fine. The local names are the problem. "member" isn't a member of anything, "express" reads like an expression rather than a format, and "obj2" implies an obj1 that doesn't exist. The same kind of cleanup is happening in the sibling controls, where names like item1/item2, tmpBtns2, cams and liTrue/liFalse become names that describe their content.

I'll use "result" for the string locals and "format" for the XFormFormat one, since that is what it holds. For the boxed values I'll use "o". It is short and idiomatic for a value that only exists to be type-tested and cast. I considered moving these getters onto a shared generic helper, such as a typed ViewState read with a default. The repeated pattern invites it. But that changes structure across many properties, and the aim here is readability with zero behavioural risk. A pure rename keeps each getter identical in meaning and easy to verify by eye. I'll leave the setters alone.

NeedInputStepNames needs care because its local is reassigned. It prepends a comma if the value doesn't start with one, and appends one if it doesn't end with one, so "A,B" becomes ",A,B,". For an empty stored string, the first check adds a comma, and the second check then sees a trailing comma and adds nothing, so the result is ",". The existing comment says this. The rename has to cover every use of the local in that block, including the compound `+=`, or the getter would silently return a stale value or fail to compile. A null stored value still returns "" without wrapping, and that stays as is.

Nothing outside these getters refers to the locals, so no callers change. The property names, ViewState keys and return types are all untouched. Client script and markup that depend on them are unaffected.

Tests should pin down the observable behaviour rather than the names. For each string property, null in ViewState should yield the empty default and a stored value should be returned verbatim. The double properties should return 0.0 when the entry is absent or not a double. TextAlign should default to Left. HiddenInput should be false for a missing entry, for a non-bool, and for false, and true only for a stored true. NeedInputStepNames should map "A,B" to ",A,B,", ",A," to itself, "" to ",", and null to "".